The purchase-invoice search used by barcode printing is out of step with the rest of the purchase side. It queries fields the purchase invoice no longer has (document number, vendor invoice number, net payable, a receipt-reversal kind, payment and student-transfer operations), and it builds document summaries in a shape the other purchase listings no longer use. Search should match the current invoice model and return the same summary as the general document search: number, date, supplier (or "-") and total, paid and due amounts. Users without the purchase-price permission should see zero amounts.

Today `SearchAsync` filters out soft-deleted invoices and invoices whose `InvoiceKind` is `ReceiptReversal`. It matches the trimmed search text against `DocumentNumber`, `VendorInvoiceNumber` and `Notes`, and orders by `InvoiceDate` then `CreatedAt`, taking 200. It then projects a `DocumentSummary` carrying a stringified `NetPayable` (or asterisks when `PermissionKeys.MoneyView` is missing), the status text, the supplier name, and a flag for live payments or applied student transfers. The general document search now builds purchase summaries from `InvoiceNumber`, `InvoiceDateUtc`, `GrandTotal`, `PaidTotal` and `DueTotal`, with the leading `true` purchase flag. So this method is written against a model and summary shape that no longer line up with it.

I'll rewrite the method against the current fields rather than adding an adapter. Matching moves to `InvoiceNumber` and `SupplierInvoiceNumber`, plus `Notes`. `InvoiceNumber` is probably non-nullable, so it needs no null guard; the other two keep theirs. Ordering uses `InvoiceDateUtc` then `CreatedAtUtc`, and the cap stays at 200. The projection mirrors the general document search: the purchase flag, the number, the date, the supplier name or "-", and the three amounts. The receipt-reversal filter goes, because I don't expect that kind to exist on the current invoice. That needs checking before I drop it, in case some reversal documents should still be hidden. This is read-only, so I'll add `AsNoTracking`.

Amount masking changes meaning. The summary now takes decimals, so I can't fill it with asterisks; hidden amounts become 0m. The permission key becomes "products.purchasePrice.view". That ties visibility to purchase-price access, which fits a barcode/purchase context, but I should confirm the key matches how the permission is spelled elsewhere. The UI that consumed the old status and payment-exists fields also needs a look, since they disappear from this summary.

Tests should cover these cases:
- A blank or whitespace search applies no filter.
- A padded term matches a substring of the invoice number, supplier invoice number or notes.
- Soft-deleted invoices are excluded.
- Ordering is by date then creation time.
- At most 200 rows come back.
- A user without the permission gets 0 for total, paid and due.
- A null supplier yields "-".